The ruler bars, button bar and status bar in the main window appear, but they are not tied to the text editor. The button bar does not format the selection, the rulers do not follow the caret, and the status bar shows nothing about the document. They should work together as one editor. Also, choosing Exit ends the whole application at once. The user cannot reliably cancel from the save prompt and keep working, and other open windows are closed as well. Exit should behave like closing the main window, and the program should end with that window.

At the moment the window creates a TXTextControl.WPF.ButtonBar, two RulerBar instances and a StatusBar, docks them in dockPanel, and then creates the TextControl. Nothing links the two sides. The bars have no names, and the text control's ButtonBar, RulerBar, VerticalRulerBar and StatusBar properties are never set. The bars are only drawn; they are not attached to the editor. Those properties take the name of a bar, not the object, so the text control has to resolve that name. I can't pass the instances directly.

Because the window is built in code, there may be no name scope to look the names up in. My fix is to call NameScope.SetNameScope on the window with a new NameScope. Then I give each bar a Name, using nameof of its field so the name and the field cannot drift apart, and call RegisterName on it. After that I point the four text control properties at those names before the control is added. I still need to check that the window does not already get a name scope from XAML, because replacing it would drop any names registered there. The vertical ruler is easy to wire to the wrong property: m_rulerBarVert has to go to VerticalRulerBar, and m_rulerBarHor to RulerBar.

ExitHandler calls Application.Current.Shutdown(), which ends every open window. A cancel in the save dialog probably cannot hold a shutdown that is already under way. I'll change it to this.Close(), so Window_Closing runs its save question as an ordinary, cancellable close, and the program ends with the main window. The flow-direction restart has the same problem elsewhere. It sets m_restartApplication and then calls Shutdown, which should become Close(). Its comments, and the field's summary, need to say Close instead of Shutdown, and they should note that a cancelled close drops the restart request.

For tests, I want to check three things. First, typing or moving the caret updates the status bar and both rulers, and a button bar command formats the selection. Second, Exit with unsaved changes followed by Cancel leaves the window open with the document intact, and with No it ends the program. Third, confirming the flow-direction change closes the window and restarts the program, while cancelling the save prompt keeps it running without a restart.